Two problems in DLMS/COSEM command handling. Boolean parameters are written into the request XML as the words "true"/"false", but the device expects "1"/"0". Separately, when a response carries an error at the root level rather than on an individual item result, the write and image-read result parsing reports success. Booleans should go out as 1/0, and root-level errors should surface as failures with a message.

When building a command item, the text comes straight from PropertyExtensions.EncodedValue, and for boolean definitions that probably yields "true" or "false". I'll normalise it right after encoding, comparing case-insensitively so "True" and "FALSE" also become "1"/"0". Anything else passes through unchanged. That keeps EncodedValue itself untouched, since other callers may rely on its current output and this is only about the XML sent to the device. A test should cover a boolean parameter in both casings and a non-boolean string staying as it is.

In the result parsing for writes and ReadImage, errorCode and errorMessage are only set inside the branch that finds a per-item result node. If the errors collection is non-empty but there is no such node, the caller gets success. I'll add a fallback for that case: take the code from the root DlmsCosemCommandNode via ExtractErrorCode, use NoIndex if it comes back 0 so the failure is never mistaken for success, and use the first entry in errors as the message. Tests should pin down a root error with its own code, one without a code (expecting NoIndex), and the existing item-level path still behaving as before.